The trade-area tools (such as removing overlaps between stores' trade areas) and the customer and store setup commands are being brought into this project. They, and the tests that drive them through their wizards, expect shared helpers that the common utilities class does not offer yet. Today the product extension comes back untyped, so every caller has to cast it. Also missing are the unit lists for ring and drive-time radii, version comparison, feature counts, XML and JSON serialization, a temporary folder and some message shortcuts. The common layer should supply all of these, so the components build and behave the same way everywhere.

Right now `GetBAExtension` returns a bare `IExtension` from `FindExtensionByCLSID`, and every caller has to cast it to the product's application extension. The `ShowMessage` overloads that take an application accept only a raw `int` of flags. The class has nothing about measure units, drive-time limits, versions, serialization or the data set's street network. The incoming trade-area and customer/store setup components call into this class for exactly those things, so the class needs to grow before they can work.

For the extension, I'll change both `GetBAExtension` overloads to return `IBA9ApplicationExt` and convert with `as`. A found extension that doesn't implement that interface then comes back as null rather than throwing. Callers already handle null, because a null application returns null. Any existing caller that stores the result in an `IExtension` variable probably needs a look. For messages, I'll add a `MessageBoxIcon` overload that forwards to the `int` one, plus a fire-and-forget information message. Both go through `MsgUtilities` so the caption and behaviour stay the same.

Wherever possible, the new members delegate to what already exists rather than duplicating it. Serialization goes to `XMLUtilities`, settings go to `BARegistryUtilities`, and the current data set comes from `DatasetUtilities`. `StreetMapDataIsAvailable` looks for the "BAServiceAreaSolvers" task on the current data set. `CanUseStreetsHierarchy` answers the same question for now. `DefaultScriptLanguage` reads the global property "ScriptLanguage" and picks VBScript only on a case-insensitive match; anything else, including unset, means Python. `IsAddressCoderOptionEnabled` requires both the registry's InstallPath and an existing acoder.exe under it. JSON goes through `JavaScriptSerializer`, which needs a reference to System.Web.Extensions, and I still need to check that the project has one. The class also has to import the namespaces for `MessageBoxIcon`, `esriUnits`, `IFeatureSelection` and `IFeatureLayer`. `MeasureUnit` has to exist with a constructor taking name, esriUnits value, ID and singular name, and with matching properties; that needs a look too.

The unit tables need care with static initialization. `DISTANCE_UNITS_SINGLE_NAMES` is built from `DISTANCE_UNITS_WITH_NAMES`, and `DRIVE_TIME_UNITS_TIME_ONLY` reuses the first entry of `DRIVE_TIME_UNITS`. C# runs static field initializers in textual order, so each table has to be declared before anything that reads it. Otherwise it would be null during initialization. Minutes are carried as `esriUnknownUnits` with ID "Minutes", and `GetMeasureUnitsId` maps that value back to "Minutes" while every other unit uses its enum name. "Miles" and "Kilometers" appear in both tables. Since both entries have the same ID, checking drive-time units first in `GetMeasureUnitsIdByAlias` gives the same answer either way. An unknown alias is returned unchanged.

Edge cases for the remaining helpers. `CompareVersions` treats null as empty, counts missing parts as 0, and lets an unparsable part fall back to 0 through `TryParse`. So "10.8" equals "10.8.0", and "10.10" is newer than "10.8". `GetFeatureCount`, when asked for the selection only, returns 0 if the layer has no selection interface or no selection set, and otherwise the selection set's count; when not asked, it counts the whole feature class with a null filter. `GetTemporaryFolder` creates its folder under the system temp path every time it is called, which is harmless when the folder already exists. `UnwrapGPValue` returns its argument unchanged.

Tests should cover these points. `CompareVersions` needs checks on ordering, unequal part counts and null. `GetMeasureUnitsIdByAlias` should be case-insensitive and pass unknown aliases through. The singular-names table should be keyed by the esriUnits number. XML and JSON values should survive a round trip. `GetBAExtension(null)` should return null. Beyond those unit checks, the wizard-driven trade-area and customer/store setup tests exercise these helpers end to end.